When a batch with several documents is released with the standard report, each document prints as its own one-page job. However, only the first job is known to put its items where the report settings place them, and later jobs in the same batch may not. Every job in a batch should lay out its items exactly as the settings say, not just the first. The job test today only counts pages, so it would not catch this.

The print code builds a new PrintDocument for each job. Under Mono, the printer's default page settings seem to be loaded once and then reused, so later jobs probably inherit stale state and their items land somewhere else. Listing the installed printers through PrinterSettings.InstalledPrinters appears to make Mono load those defaults again. Calling its enumerator just before creating the PrintDocument is the smallest change that gives each job fresh defaults. I prefer that to rebuilding the page settings by hand, since the code already relies on the default printer always using fresh settings.

The test has to show the placement, not just the page count. StandardReportPrintsAJobADocument currently releases two one-page documents and checks only for a page each. I'll make it three documents, so a job after the second is covered as well. I'll also append the black-square item to StandardItems and require that every PDF shows the square in its place.

The pixel check currently sits inside the finder loop in the dialogs helper, so I'll pull it out as ShowsBlackSquare and import that class statically. JobTests also has its own PdfFolder, based on the Personal folder, and creates it in Release. I'll drop both and use the helper's single PdfFolder, based on UserProfile. That property should create the folder each time it is read, because cups-pdf only makes it with its first job and the "before" listing would otherwise fail on a clean machine.